Shapes whose VML style sets mso-position-vertical to top or center come out with their vertical position codes swapped: top is read as center and center as top. The codes should match ShapeProperty.VAlignment so that shapes keep their intended vertical anchoring.

ResolvePositionVertical turns the mso-position-vertical keyword into a PosV ShapeProperty. Today it gives "top" the code 2 and "center" the code 1, and its summary even describes this as an intended difference from the horizontal codes. ShapeProperty.VAlignment numbers the values absolute, top, center, bottom, inside, outside as 0 to 5. So anything that casts the stored integer back to VAlignment sees top and center swapped. The fix is to store 1 for top and 2 for center and to rewrite the summary to state the VAlignment ordering. Unknown keywords still add nothing. I am leaving the other cases alone, but I should still check that absolute, bottom, inside and outside follow the same 0 to 5 order.

A test should read a paragraph with two pict shapes, one styled top and one styled center, collect their PosV items, and assert that they equal (int)VAlignment.Top and (int)VAlignment.Center in that order. Comparing against the enum rather than literal numbers means the test checks that the reader agrees with the enum.